The nested closure and async state machine in CartFragment that handles the quantity-change "done" button use unreadable names: jc, yr, bgm, ctj, ctk, ctl and ctm. Anyone debugging the cart quantity flow has to work out from context which field is the fragment, which is the state, which is the builder and which is the stored awaiter. Please give these members descriptive names that say what each one is for. Behaviour must stay exactly the same, including the state values and the order of the calls to the view model and the builder.

The nested class jc is a closure. It captures the owning CartFragment in a field called bgm and the CartItemViewModel in vm. Inside it, the struct yr implements IAsyncStateMachine. Its MoveNext reads the state from ctj. On a fresh start it calls ViewModel.OnChangeQtyDoneButtonClick(vm) through the fragment and takes the awaiter. If that awaiter is not finished, it sets ctj to 0, keeps the awaiter in ctm and schedules itself through the builder ctk. On resumption it reloads ctm, clears it and sets the state to -1. Both the fault path and the success path set the state to -2 before calling SetException or SetResult. The comments already explain all of this, but the names they refer to carry no meaning, so the comments and the code don't line up when you read them.

The problem is only readability. Nothing about the behaviour is wrong. So this is purely a rename, and I keep every statement, every state value and the order of the calls as they are. I rename jc to QtyDoneClickClosure and yr to QtyDoneClickStateMachine, after the button action they serve. I rename bgm to fragment, ctj to machineState, ctk to builder, ctl to owner and ctm to pendingAwaiter. I leave vm alone because it is already clear. I thought about restructuring this into an ordinary async lambda or method, since the code is just a hand-written version of one. I'm not doing that here, because it would change the types and how the handler is created, which goes beyond a rename. A rename keeps the risk near zero.

There are edge cases to keep intact. The state check has to stay "0 means resume, anything else means fresh start." The awaiter has to be stored before AwaitUnsafeOnCompleted is called, with `this` passed by ref. The stored awaiter also has to be reset to default when the machine resumes. None of that changes with the rename. The DebuggerHidden attribute on SetStateMachine stays, and SetStateMachine keeps forwarding to the renamed builder.

Other code has to change too. The fields other than ctm are public, so something else in this partial class, or another partial part of CartFragment, probably builds this closure and the state machine. That code sets bgm, vm, ctl, ctk and ctj before starting the builder. Every one of those references has to move to the new names. I'll search the whole project for jc, yr and each old field name, so the build doesn't break on a reference I missed. I also need to check that nothing reaches these members by reflection or by string names.

Since nothing about the behaviour changes, a test should pin down what the quantity-done click actually does. Clicking done should call OnChangeQtyDoneButtonClick exactly once with the right item view model. That should hold both when the returned task completes synchronously and when it completes later. If the view model's task faults, the exception should reach the returned task. A successful finish should complete it without a second call to the view model when the machine resumes.